The bet selection popups (DefaultBetSelectionPopupComponent and DynamicPaytableBetSelectionPopups) don't compile. Their using directives name namespaces that nothing in the project declares, such as the Trs API, SlotsTrs, GameNRE contracts, the number-formatting and localization contracts, and versioning. The files use no type from any of these namespaces. The popups should build as they are, without rewriting their import lists, and every other file should keep resolving its names exactly as it does today.

Today the compiler rejects each of those using directives because no declaration in the project opens namespaces like BRITEVEX.Trs.API.Models, BRITEVEX.SlotsTrs.Utils or BRITEVEX.Contracts.Versioning. The popup's actual bet range, balance and popup types come from BRITEVEX.Machines and BRITEVEX.Contracts.Balance, so the imports are only names to resolve. I plan to declare each missing namespace empty in this file of empty namespace declarations. I'll add a short comment saying which popup imports them and that it uses none of their types.

I could instead strip the unused usings from the popups. But keeping the popup sources as they are makes them easier to compare and update later, and an empty namespace costs nothing. The catch is name hiding. A declared namespace can shadow an existing name for code inside an enclosing namespace. So where declaring a namespace would hide something, I comment out that using in the popup rather than declare it. SYDENOR.Common.Core would hide the global Core, and BRITEVEX.Machines.Slots.Contracts would hide BRITEVEX.Machines.Contracts. Because of that, I also have to write some popup usings fully qualified with global::. For the namespaces I declare here, I still need to check the new roots under BRITEVEX: Trs, SlotsTrs, GameNRE, Sessions, LeftSideBars and MachinesCommon. If any BRITEVEX.* file uses one of those bare names for something else, it would probably bind to the new namespace instead.

The static import of Shared.FormatNumber.Contract.Utils.NumberExtentions needs a real, empty static class, not just a namespace. The test is that the whole solution builds, that no file elsewhere picks up a new ambiguity, and that no reference binds to a different symbol than before.